The automated player logic checks the game type by casting `gsc.oyunTipi` to int and comparing it with 2. This magic number hides which mode is meant and silently breaks if the enum is reordered. The check should state the intended game mode explicitly.

In the automated turn handler, two branches decide whether our side buries cards (`Gom()`) or settles the host (`host.Settle()`). Each one tests `(int)gsc.oyunTipi == 2`. The cast ties the logic to the enum's numeric layout. A reader has to look up which member holds value 2, and any reordering or insertion in `OyunTipi` would quietly change behaviour with no compile error. Judging by the burying logic, value 2 is probably `OyunTipi.dortOyun`. I still need to confirm that against the enum declaration before relying on it, since the change is only equivalent if that member currently maps to 2.

I'll compare against the enum member directly rather than adding a named int constant, because a constant would still break if the enum shifts. The other conditions (`kartGommeBool`, `ihaleKazananSira == 0`, `p1Aktif`, `GommeBitti`) and the branch order stay untouched. A test should confirm that in the four-player mode, with us as auction winner, burying and settling happen exactly as before, and that other modes fall through to `Oyna` or `Settle`.